When several expense (hazineh) entries are ticked in the expense list and deleted together, the user history records each one as an income deleted. The description reads "حذف درآمد فیش شماره …", and the source is "daramad". Deleting a single expense already logs correctly as "hazineh". Because of this, the audit trail misreports what was removed, and filtering history by source hides these deletions. Every expense deleted in a batch, including one paid by cheque, should appear in the history as an expense deletion with source "hazineh" and the "حذف هزینه فیش شماره" wording.

In the expense form's delete handler, the batch path walks the ticked rows of grid1. For each one it fills Public.DBManagement.MainDB.UsersHistory and inserts it. The description is built from the grid row's fishcode1, date1 and description1 cells, because the edit controls only hold the current record. There are two such insert sites in this batch path, on two branches. The comment before the first one even says that its "daramad" text and source differ from the single-row branch, which uses "hazineh". So both sites log a deleted expense as "حذف درآمد" with source "daramad". This is almost certainly copied from the income form's equivalent code and never adapted.

The fix is narrow. At both sites I change the description prefix to "حذف هزینه فیش شماره" and set UsersHistory_source to "hazineh". That makes the batch path match the single-row branch. The row-based description stays as it is, because reading from the grid is still the correct way to describe rows other than the current one. I also cut the comment back to its first sentence. Its note about the mismatch would be false once the strings agree. I could pull the history write into a shared helper used by both branches and the single-row path. That would stop them drifting apart again, but it is a larger change than this bug needs. Both batch sites have to change, not just one. Otherwise, whichever branch handles a given row (the test covers a cheque-paid expense alongside a plain one) would still log income.

The string edits themselves have no edge cases. What matters is that every ticked row produces exactly one history entry with the right source. Whether the income form has the mirror-image problem probably deserves a look, but it is a separate fix.

The test should seed two hazineh rows, one with pardakhtPK 0 and one with a non-zero pardakhtPK. It clears usersHistory, opens the expense form, ticks all rows, presses delete and answers Yes. It should then assert that hazineh is empty and that usersHistory holds exactly two rows, both with source "hazineh". Each description should start with "حذف هزینه فیش شماره" followed by the fish code. That pins down the source and wording on both branches.